FeatureSceneGroup is spread over several partial files, and some scenes are defined more than once. In this file, the "You bet!" branch of the bar conversation (the FSG_S0290 lines that lead into the end credits) exists as a generator class with an unclear name, and there is also an empty generator shell next to it. Other files repeat scene methods as well. The result is conflicting or dead definitions and confusion about which copy runs. Each scene should be defined once, with playback unchanged, so the class is easier to maintain.

In this file, FeatureSceneGroup holds several nested generator types. One of them, `fm` with its enumerator `fn`, is a state machine whose `MoveNext` plays the whole FSG_S0290 exchange: Malka's "You bet!", God's lines about being omnipotent and existing outside time and space, the camera pan from Camera3 to Camera3AfterCeilingPan, the EndCredits music, a two-second `fadeOut`, and then `sceneCredits`. It reaches the scene group through a field `ro`, which this file never declares, so the rest of that partial type sits elsewhere. Further down the file is `fw`, which stores the owner in `rx`, and whose nested `fx` only stores it in `ry`. The part of `fx` in this file has no `MoveNext` and does no work here.

The same conversation probably also exists as an ordinary coroutine. The other partial files show `playerChoice70` offering "You bet!" with the target "scene290", and they show scene260, scene270 and playerChoice65 each defined in more than one place, one of them as a `protected override`. With several copies of one scene in one partial class, the compiler can reject the duplicates, or someone edits a copy that never runs. The names `fm`, `fn`, `fw` and `fx` also say nothing about what they do. This kind of drift is the cause. It is not a behaviour bug in the dialogue itself.

My plan is to delete the `fm`/`fn` generator and the `fw`/`fx` shell outright. I will not rename or wrap them. I considered turning `fm` into a readable `IEnumerator scene290()` in place, but keeping two bodies for one scene is exactly what I want to get rid of. If the readable version exists, it should be the only one. I also have to confirm that the "scene290" choice target still resolves to a method once `fm` is gone. If it does not, I will write the readable method instead of leaving the choice dangling. The other files get the same treatment: duplicate scene260, scene270 and playerChoice65 bodies are removed, and the call to `oe()` becomes `playMalkaEyeRolling()`, so that method needs to exist under that name.

Because `fm`, `fn`, `fw` and `fx` are all declared `partial`, removing them here is not enough. Any remaining parts, such as the `ro` field, the constructors or a `GetEnumerator`, will still compile as orphan types elsewhere. I need to search the project for every piece of these types and for anything that constructs them. The generator types that stay in this file, such as `fo`, must stay intact. The same applies to the enumerator that ends with the `BodySitLeanForward` pose and the 1.85-second wait.

A few edge cases need a check. The sequence has to end the same way, with the fade followed by `sceneCredits`, and the EndCredits music still starts with looping enabled. The camera move in the "outside of space" line runs without waiting while God's speech plays, and the surviving version must keep it non-blocking. I also need to confirm that the remaining scene260 is the one the dialog system calls. One copy is an override and one is virtual, so I should check whether a base-class declaration still expects the override. If it does, the kept copy needs the right modifier.

For testing, the main check is a clean build with no duplicate member errors and no leftover partial fragments. Beyond that, a playthrough or a small harness should pick each choice from playerChoice65 and playerChoice70. It should confirm that scene260, scene270, scene280 and scene290 each run once, play the expected FSG speech IDs in order, and that the 290 branch ends in the fade and the credits.